Renaming a device's hostname fails or sends corrupted data when the new name or description contains characters such as &, =, + or spaces. The values are placed in the form body without escaping. Names and descriptions should reach the server exactly as the user typed them.

RenameHostname builds the request through the base class's GetRenameHostnameRequest. It then formats "machine_name={0}&machine_desc={1}" straight from newName and newDescription and passes that string to AddRequestContent. Nothing is encoded, so an ampersand in a description starts a new field, an equals sign shifts the key/value split, and a plus probably decodes as a space on the server. I could escape each value by hand inside the format call. The other code in this area already builds parameter strings with _httpHelper.GetParameters over a dictionary, and the credential bodies for device_users and user_auth are moving to the same approach, so I'll use it here too. That keeps the encoding in one place, and I also fix the summary comment that says the values go in unescaped.

I still need to confirm that GetParameters form-encodes values and joins them with &. It also needs to handle a null description, probably as an empty value. A test should rename with values containing &, =, +, spaces and non-ASCII text, and check that the body decodes back to exactly the two original fields.